The stick sometimes never reports that it has finished turning, and the camera sometimes never reports that it has finished following the hero. Both depend on exact float comparisons that the easing may never satisfy. As a result the follow-up events can fail to fire, or fire twice on a second release, and the game stalls. Rotation and camera follow must each signal completion exactly once, reliably.

Today RotateStick loops while eulerAngles.z != 270 and lerps by a per-frame factor, so it can approach 270 without ever equalling it, and stickRotated_Event never fires. The game-over routine waits for 360 while easing toward -180, which is probably never reached either. FollowHeroRoutine subtracts two values rounded to two decimals and compares the raw float result against distanceOffset.x - remainingDistance. Float noise makes that equality unreliable. Also, the mouse-up branch does not check canCreateStick, so a second release can start another rotation and raise the event again. I'll loop until the angle is within 0.1 of its target, then snap the stick to exactly -90 so the tests' 270 assertion holds. The game-over loop gets the same treatment against 180. For the camera I'll round both the difference and the target to two places rather than switch to a tolerance, which keeps the existing stop rule. Mouse-up will require canCreateStick.

The tests should pin these down. Hook stickRotated_Event, wait until the player moves (allowing up to 3 seconds), run a bit more, and assert it fired exactly once. Likewise hook cameraFollowComplete_Event and assert it reaches one once the camera settles.